Several private fields and locals in the grid control have names that say nothing about their purpose, such as firstSimpleEventHandler, secondSimpleEventHandler, liTest and newLayout. This makes the event wiring, the doctype detection and the renderer selection hard to follow and easy to misread. I want these renamed to describe what they actually hold, with no change in behaviour.

Two private EventHandler fields are named only by their order, firstSimpleEventHandler and secondSimpleEventHandler. Anyone reading the add/remove accessors or the raise methods has to trace each one to find which event it backs. From the code that uses them, they are the storage for the selected-index-changed and data-bound events, so I'm renaming them selectedIndexChangedHandler and dataBoundHandler. In the doctype detection, the list returned by FindDocTypeLiteralControls is called liTest, as if it were a leftover from debugging. Calling it docTypeLiterals makes the null check and the loop over it read plainly. In the renderer selection in the other file, the local newLayout is not new at all. It is just this.DisplayLayout, so layout fits better.

This is a rename only. Every use of each name has to change together, or the build breaks. That includes the event accessors and invocations elsewhere in the class that I still need to walk through. I'm not touching the separate lo variable or the places that read DisplayLayout.Browser directly in the renderer code, because mixing cleanup of that logic into a rename would hide real behaviour changes. Since the fields are private, the only remaining risk is something that looks them up by name through reflection, which I should search for. No new test is needed. The existing tests should still pass, and a quick check that SelectedIndexChanged and DataBound subscribers still fire confirms the wiring survived.